The deposits grid on the supervisor cash-on-hand screen shows whatever columns the cash-on-hand query returns, in that order. Supervisors want each clerk's row to show only the date and the four amounts (cash, checks, cards, total) in a fixed, readable order.

Right now mdtDeposits gets the table from Business.Supervisor.Get_HS_CashOnHand as-is and binds it straight to grdDeposits. Assigning DataSource rebuilds the columns, so the grid picks up every column the query returns and keeps the query's order. Any extra fields or an odd ordering show up on screen. I could hide columns afterwards in the column-settings block. Projecting the table before binding is cleaner: DefaultView.ToTable with distinct set to False and the columns CashDate, Cash, Checks, Cards, Total. That keeps one row per clerk, fixes the column order, and leaves the business method alone.

The risk is that ToTable throws if any of those five names is missing from the returned table. I still need to check the exact column names Get_HS_CashOnHand produces. The column settings that come after binding probably refer to columns by name or index, so they need a look too, in case they reference dropped columns or assume old positions. A test should pin down that the bound table has exactly those five columns in that order and the same row count as the source.